On the boot menu tab, when the user switches drives quickly, a slow read of the earlier drive can finish later and overwrite the drive note and settings with that drive's values. This shows wrong information for the selected drive. Only the currently selected drive's read result should fill the form.

Right now the load method captures `drive`, awaits `Task.Run` around `DiskOperations.ReadBootMenu(drive.Disk.Number)`, and then assigns `DriveNote` and the settings without conditions. The error path for `InstallException`, `DiskAccessException`, `IOException`, `UnauthorizedAccessException` and `LayoutException` sets `DriveNote` the same way. If `SelectedDrive` changes while the read runs, and a newer read finishes first, the older continuation still lands after it and writes stale data. The failure path has the same problem, so a late error from the old drive could replace a good note for the new one.

The simplest fix compares the captured `drive` with `SelectedDrive` right after the await and in the catch block, and returns early if they differ. Threading a cancellation token into the read is the other option, but the read runs synchronously inside `Task.Run` and probably cannot stop partway. So I would drop the stale result rather than cancel the work. The check uses reference inequality, so it assumes each drive is a single object. I still need to check that the drive list is not rebuilt with new instances during a refresh, because that would make a valid read look stale. A test should start two reads, complete the first one last on both the success and the exception path, and assert that the form shows only the second drive's data.